The loft material set on a family symbol is not carried over correctly to the sidewalk, wall, street and curb forms, or to the solid options used when generating geometry. The code reads the symbol's material parameter as a plain integer. That works when the family manager stores the material as an integer. When the parameter is a real element-id parameter, the integer read does not give the material's id, and the forms end up with the wrong material or none. The material should transfer correctly whichever way the symbol stores it.

Right now every place that copies the loft material does the same thing. It calls `_LoftMaterialParameter.AsInteger()`, wraps the result in `new ElementId(...)`, and sets it on `_SideWalkMaterialParameter`, `_WallMaterialParameter`, `_StreetMaterialParameter` or `_CurbMaterialParameter`. The `SolidOptions` construction does the same with `MaterialParameter.AsInteger()`. The existing comment even admits this only works "while both parameters hold ids". The trouble is that `AsInteger` is only meaningful for integer-storage parameters. When the family symbol's material parameter has `StorageType.ElementId`, the integer read does not return the material's id, so the forms and the solid get the wrong material or none.

The fix is to check `StorageType` before reading. If it is `ElementId`, I take `AsElementId()`. Otherwise I keep the integer path, because the family manager writes the material as an integer, and that case has to keep working. For the four form setters I only need the integer, since each then builds a new `ElementId` from it. So I use `AsElementId().IntegerValue` in the id branch and leave the setter calls alone. In the `SolidOptions` case I can pass the `ElementId` straight through and only build one from the integer in the fallback branch.

I could pull this into a small helper that returns an `ElementId` from either storage type. That would remove six near-identical ternaries. But I'm keeping the edit local to each block so the surrounding structure, including the nested street case, stays as it is. The comment in the first block gets rewritten to say that the symbol may store the material either way.

For edge cases, an unset element-id parameter probably yields an invalid id. That passes through as its integer value, the same as an unset integer parameter would have done before. Storage types other than `ElementId` still go through `AsInteger`, which is the existing behaviour. Whether `IntegerValue` suits the Revit API version in use needs a check, since later versions favour a long value. Tests should cover a family symbol whose material parameter is an element-id parameter and one where it is an integer parameter. In both cases, each of the sidewalk, wall, street and curb material parameters should end up with the same material id, and the solid options should carry that material too.